The custom list view class used for navigation is named `NavigationListVew`, which is a misspelling. The misspelling shows up in the designer code and anywhere else the control is referenced. It should be spelled correctly so that the code reads properly and the control is easy to find by name.

In its designer code this form declares a private field `listView` of type `NavigationListVew` and instantiates it in the initialization routine. That class subclasses `FlickerFreeListView`, and the class and its constructor carry the same typo. The name is simply misspelled. Nothing behaves wrongly, but a misspelled type is a small trap for anyone searching the code or adding the control elsewhere.

I am renaming the class itself to `NavigationListView` rather than adding an alias or leaving the old name in place. The type is internal, so no outside callers depend on it. The class declaration, its constructor, and the designer's field declaration and `new` expression all have to change together, or the form will not compile. The field name `listView` stays the same, so the rest of the form is unaffected. I still need a search for other references to the old spelling, and the source file should probably be renamed to match. A clean build that opens the form in the designer is the check that matters.